In the import code, some local variables have names that say nothing about what they hold. The array of entries from our own export format is called `ainfo`, a bare list of entries is `aa`, and the TimeOtp secret read from a KeePass-style field map is `tidy`. This makes the import branches harder to read and review. The names should describe their contents, in the German the rest of the file uses. Import behaviour must stay exactly as it is.

The import method tells formats apart with pattern matches. If the document is a JsonObject with "lanvedor" and an "eintraege" array, it clones each object, drops "id" and returns an Ergebnis labelled "AlroVan". If it is a JsonArray whose objects all carry "passwort" or "benutzer", it clones those the same way. Later, when mapping fields, the "otp" value is taken first, and the "TimeOtp-Secret-Base32" value is used only if "otp" is missing or empty. The pattern variables for these are `ainfo`, `aa` and `tidy`. None of them says what the value is, and `tidy` even suggests cleaned-up text when it is actually the raw secret. I'll rename them to `eigene` (our own format's entries), `einzelne` (one entry or a list of them) and `geheim` (the secret). These fit the German comments and the names nearby, such as `liste`, `feldmap` and `mitPfad`.

This is only a rename. Each pattern variable stays in scope for the rest of the enclosing block, not just its own if branch, and `geheim` lives only inside the else-if; nothing outside the method refers to these names, so no callers are affected. The other files get the same cleanup for names like `rohgut`, `erstlist`, `ow`, `ov` and `wo`. I need to check that no new name shadows or clashes with an existing local in the same method. Existing import tests for the own format, the bare array, and the otp-versus-TimeOtp precedence should still pass unchanged, and that is all a test needs to confirm.